When a request from the analytics tool fails in HandleJsonRequest, the connector answers with a fixed, malformed string. That string is not valid JSON and talks about a "MeasureRoot". The caller cannot tell what went wrong. Failed requests should return a valid JSON error reply that carries the exception message, so users can see the cause.

Right now HandleJsonRequest catches any exception and logs it through QlikHelper.QlikError with the message, source, inner exception and stack trace. It then returns a hard-coded string that uses "=" instead of ":" and embeds an unrelated MeasureRoot object. So every failure looks the same and fails to parse on the other side. The unknown-command path already returns proper JSON built with qMessage. The catch should follow that pattern and use ToJson on a Message with qMessage set to "Request error: " plus ex.Message and type set to "Error". That reuses the existing serializer instead of hand-building another string. I'll also reword the summary comment, since the reply is no longer fixed.

The server tests compare against the old constant, so they have to change. A missing userParameters entry should now give the IndexOutOfRange message. A missing qlikFolderConnection should give its own message from the helper. A bad key's message probably depends on the Google library, so that test should only check the "Request error: " prefix.